The network manager in the MelriTro.Http namespace has two faults. When the server can't be reached, the result callback reports success, so callers think the request worked. Uploads through UploadByPut also don't arrive as PUT requests carrying the given bytes. Both should behave correctly.

The GET path hands the callback only uwr.isHttpError as its error flag. A connection failure, such as no one listening on the port, sets isNetworkError and not isHttpError. So the callback gets false together with an empty or meaningless result string. I'm widening the flag to isNetworkError || isHttpError so that network and HTTP failures both count as errors. In _UploadByPut, the request is built with the single-argument UnityWebRequest constructor, which probably leaves the method at its default instead of PUT. I'll pass UnityWebRequest.kHttpVerbPUT explicitly and keep the existing upload handler and content type. I'd rather do that than set uwr.method afterwards, because it makes the verb part of construction.

Other callbacks in the file probably use the same isHttpError-only check, and that still needs a look. A test should cover three things. First, a successful GET gets false plus the PNG content. Second, a PUT against a local listener arrives with method PUT and body 1,2,3, and its callback gets false. Third, once the listener is stopped, a GET gets true.